The tip-text constants in this Game.Bussiness view are named text1 and text2, which says nothing about what they hold. Readers cannot tell which message is shown where without reading the Chinese string. They should have descriptive names, and what players see must stay the same.

The class keeps two private const strings, text1 and text2. One is the tip that killed monsters are sent to attack the enemy; the other says monsters are being released to attack you. One branch sets lblTopTips.text to T.TI18N(text1), so anyone maintaining it has to read the Chinese literal to know which tip that is. I'll rename them killedMonsterAttackTip and monsterAttackingYouTip after their meaning. This pairs with a similar cleanup elsewhere, such as num2 becoming shownHpDebuffVal in BattleSingleView. The literals themselves don't change, so the strings passed to T.TI18N, and probably the translation lookups, stay as they are.

Because the constants are private to the class, every reference must be inside this file. I still need to search for any other use of text2, and of text1 besides the lblTopTips assignment, and update them too. There is no behaviour change, so a compile and a quick look at the top tip in each branch should be enough.